The Diaxwron and Atlantas web client test suites each keep their own copy of the same two map-gesture helpers: a click on the map and a press-move-release drag, both aimed at the client's mapImageBox. The copies live in DiaxwronPage and in Atlas and are identical line for line. If the way a gesture is simulated changes, both copies have to be edited in step. I want a single shared definition of these gestures, used by both clients' tests, so the suites cannot drift apart. Test behaviour should stay exactly as it is.

Today DiaxwronPage.ClickMap presses and then releases "mapImageBox" at one point. DiaxwronPage.DragMap presses at the first point, moves to the second and releases there. Atlas.ClickMap and Atlas.DragMap do exactly the same. The only difference is the doc comment wording: one says "in its current mode", the other says "in the current tool's mode". Both clients name the map element mapImageBox, so nothing in either copy is specific to one client. The duplication is purely historical.

Both suites already share AtlasSite, in the ALDATEC.Atlantas.Tests namespace. It holds the shared site setup, including the static that starts an AppHost for a given application type. That makes it the natural home for client-agnostic gestures. I'll move ClickMap and DragMap there as public statics with unchanged bodies, and reword the summary to say it acts on a client's mapImageBox. I could instead introduce a separate helper class. I could also keep the per-client methods as thin forwarders. Either option adds indirection without buying anything. Callers already have an AtlasSite in scope through `using (var site = new AtlasSite())`, so calling AtlasSite.ClickMap reads fine.

Everything else that depends on the client stays in DiaxwronPage and Atlas. That covers Pin, Texts, RunUntil, Extent, Centre, Resolution and IsVisible, all of which depend on each client's own element names or view model.

The rest of the work is mechanical. In this test file, every DiaxwronPage.ClickMap and DiaxwronPage.DragMap call becomes AtlasSite.ClickMap or AtlasSite.DragMap with the same coordinates. That includes the Athens click at 350, 255, the pan drag from 100, 100 to 130, 120, and the zoom-in and zoom-out boxes from 300, 200 to 400, 300. The other Diaxwron test file and the Atlantas tests with their Atlas.* calls need the same treatment. Then I delete the old methods from both page classes, so no stale copy remains to diverge. The compiler will flag any call I miss, since the old names will no longer exist. It is probably worth checking that each test project can see the shared class's namespace.

No new test is needed, because the behaviour is identical. The existing assertions already pin it down: the identify text for Athens, the pin at 380, 277 after panning, the scales 291670 and 1500000 after the box zooms, and the Parthenon being found once Settlements are switched off. Those should all pass unchanged after the move.